Nothing checks the compact layout yet. A click on the window title should switch to it: the time graph moves into the graphics group, the hardware tabs are hidden, and the stimulation peak label reads "All". Controls such as the start button should scale with the window. The next start should open in whichever layout the last session closed in. Without a test, a break in any of this goes unnoticed.

The tests in this file start the program with ProgramUnderTest.Start, look up controls by name through form.Get, and close the form in a finally block. I want one test that covers the whole round trip. It clicks lblTitle and checks three things: graphTimeChart's parent is now gpboxGraphics, tbcntrlHardware is not visible, and lblStimPeakYaw reads "All". It then halves form.Width and pumps messages for a moment so the layout can run. Finally it checks that btnStimulationStart's width falls between a third and two thirds of what it was. A range is better than an exact value because rounding and anchoring should not make the test fragile. A Label has no PerformClick, so I add a small private helper that calls the protected OnClick through reflection. That way the title's real Click handler runs, as it would for a user.

Persistence is the edge case that matters. The layout survives across starts, so a second ProgramUnderTest.Start must come up with the graph already inside gpboxGraphics. That same persistence could leave later tests in compact mode. So the second session clicks the title again and checks that the graph goes back to pnlFront and the label reads "Yaw". That both pins down the way back to the full layout and restores the saved state for whatever runs next. How the layout is actually stored between starts still needs a look, in case it can leak in other ways.